The snake controller class KontrolaMatriceSteroids is hard to read and maintain. It has throwaway local names like a, b, temp, temp2, temp3, povratn, probao and proveriColor that don't say what they hold. It has empty loops and empty branches that do nothing, redundant array allocations that are overwritten immediately, and (float) casts on literals where an f suffix would do. Please tidy this up so the intent of each piece is obvious to whoever touches the file next. Game behaviour must stay exactly the same: movement, tail handling, food placement, rewind and revive.

The class works, but reading it costs more than it should. PomeriRep is the worst case. It reads the tail cell's value into temp and the cell behind the tail into temp2, then branches on pairs like 31/51 and 32/52 against temp being 11 or 12. With those names you can't tell which value is which without tracing back. In Move, the flag that records whether the snake ate this step is called probao, even though it feeds pojeoUPrethodnomKoraku. In PodesiPoljeIzaGlave, the +20 offset applied when something was eaten is called proveriColor. OdigrajRandom calls the head origin coordinates a and b, and the start-up and per-move snapshot code calls the matrix copy a.

The fix is renaming, nothing clever. Each local gets a name for what it holds: vrednostRepa and vrednostIzaRepa for the two cell values, ostatak for the modulo-10 remainder, pojeo for the eaten flag, dodatakPojedeno for the +20, xPocetak and yPocetak for the origin, privremenaMatrica for the snapshot copy, and parce for the instantiated tile. Every comparison and constant stays as it is. That includes the slightly different 0.2345f and 0.2344f multipliers for x and y in OdigrajRandom and the 0.2445f tile spacing. I'm not touching those, because this is a readability pass and changing a number would change the game.

Dead code goes too. This covers the empty TouchPhase.Ended branch in the touch loop, the empty if that compares matriceStanja.ElementAt(0) to ElementAt(1), and the two empty for loops over tail. None of these has a body, so removing them can't change behaviour. The redundant allocations go as well. koordinatePraznogPolja is allocated as new int[2] and then immediately reassigned from NadjiPraznoPolje, so I declare it at the call instead. repNovi gets a new list that is thrown away, so it takes the ElementAt result directly. NadjiPraznoPolje builds a two-element array in three statements, and an array initializer says the same thing.

On the casts: (float)0 inside a Vector3 becomes 0, since the int converts implicitly. Literals like (float)0.3, (float)0.05, (float)0.06 and (float)4.71 become 0.3f and so on. One case needs care. The (float) casts on sirinaMatrice and visinaMatrice in OdigrajRandom can go only because the expression starts with the float -0.2345f. The multiplication is therefore done in float before the division by 2, so dropping the cast doesn't turn it into integer division. I'll keep that operand order. StartCoroutine("PozoviMove", 0.3f) still boxes a float, which is what the coroutine parameter expects.

One thing I'm leaving deliberately alone. The startup code inserts the same privremenaMatrica reference 20 times into matriceStanja. A real fix would be a behavioural change, and it is out of scope for a rename. The string-based StartCoroutine/StopCoroutine calls rely on the method name PozoviMove, and no method gets renamed, so they still match. Nothing outside the class should see any difference, since only locals change, but it's worth a quick search to confirm no other script reflects on these names.

For verification, a test or play check should confirm the same outcomes as before. Eating grows the snake, and the cell behind the head picks up the +20 offset exactly when something was eaten the step before. Tail cells settle to the same 11–14 codes after each move. Food spawns only on empty cells, and NadjiPraznoPolje still returns -1,-1 when it gives up. Death still rewinds through matriceStanja at the same pacing and revives with the restored tail. The tap-direction logic in OdigrajRandom also needs to produce the same turns for the same touch positions, since its coordinate arithmetic is the easiest place for a cast change to slip.